Stock count surplus and shortage slips built from a count order stamp their lines with the current month and year, not the slip's own date. A slip dated in a different period gets lines filed under the wrong month and year. Line periods should follow the slip date.

Today, when the surplus slip is built from a count order, the method captures DateTime.Now once at the top. It fills each line's MONTH_ and YEAR_ from that value. The header comes from SayimEmriStokFisi.BaslikOlustur, which probably sets DATE_ from the order or the user parameters. So whenever the slip is dated into another period, for example a count entered after month end, the lines disagree with their header. Period-based reports and closings would then put those lines in the wrong month.

The fix is to drop the local clock value and read the month and year from fis.DATE_, which is already built before the loop. That keeps the header as the single source of the date. I don't want to pass a separate date parameter, because that could drift from the header again. The shortage slip has the same pattern and needs the same change. I should still check how BaslikOlustur fills DATE_, because a default or unset DATE_ would now feed straight into the lines. A test should build a slip whose header date is in a different month or year from today. It should then check that every line's MONTH_ and YEAR_ match that date.